The score-entry method on the Void Clash battle zone is misspelt as "ChangerScore", and several comments around it mislead readers. Its summary calls the score an old or historical score, but the method records the current stage's score. The Reset comment names rank states 17–19 as the keys, but the keys are actually the start times of their rank start states. The sort-stage comments contain a stray, meaningless word. I want the method to have a correctly spelt name, kept in step with its request handler, and comments that describe what the code actually does. Gameplay behaviour must not change.

The zone exposes `ChangerScore(me, score)`, and a request handler calls it as `zone.ChangerScore(args.QueryString("guid"), args.QueryInt("v"))`. The method accepts scores only while the module is working and the timer is in a battle state. Otherwise it returns the Activity_NoOpen key. Its summary says "旧分(历史分)", but the value passed in is `v`, the current stage's score. The `old` and `stage` fields are what get kept across phases. Someone reading that summary would assume the opposite of what happens. I want to rewrite it so it says the method sets this stage's score while `old` and `stage` are preserved.

The Reset comment says the 1999 lists are keyed by the start times of rank states 17, 18 and 19. The code actually calls `Timer.GetStateTime(VoidClashBattleState.GetRankStartState(n))`, so the keys come from the mapped start states, which are battle states 11, 12 and 13. I will state that mapping and keep the note that Timer must exist at this point. In OnTimer, the current comment explains the over-before-balance ordering. It would be more useful to say what each branch means: an over state settles the zone's rank through DoMainRankBonus, and a balance state keeps the old scores. The label "最后时间" above DoMainRankBonus also implies a single final moment. Since it fires at the end of each stage, "阶段结束" fits better. The if/else order itself stays as it is. In both sort blocks, the inline comment on `sortStage` contains the word "tableau", which means nothing here. It should say that players with a score in this stage sort by the current stage.

I am renaming the method rather than adding a correctly named wrapper around the old one. A wrapper would leave two entry points and keep the typo alive. The cost is that every caller has to change in the same step. The handler calling `zone.ChangerScore` is one of them. I still need to search for any other caller, including any lookup by method name as a string, which the compiler would not catch.

Nothing functional changes: the guard, the sort-key bit packing and the settlement branches all stay the same. A test should confirm that the handler still reaches the renamed method. It should check that a score sent outside a battle state still gets Activity_NoOpen, and that a null zone still gets Activity_Expired.